The phone-link switch still uses the old names for the phone link modes, so it no longer matches the current `PhoneLinkMode` enum. It needs to use the current mode names so the project builds again. Each mode must keep opening the same kind of link.

Today the handler switches on `effectiveConfig.PhoneLinkMode` with cases `Tel` and `Sip`. The first case opens the URI from `CreateCustomerPhoneUri` and calls `PhoneCommandHandlerInvoked`. The second opens a bare "tel:" URI from `number.NumberDigits` and also calls the hook. Any other mode does nothing. Related code now compares against `PhoneLinkMode.NoLinks`, so the enum's members have probably been renamed, and these case labels no longer resolve. I need to move the two cases onto the current names. The customer-URI branch belongs to the texting mode, and the digits-only "tel:" branch belongs to the tel-links mode. I'll keep each branch's behaviour as it is.

The comment that Sip mode "still" opens a tel URI only made sense under the old name, so I'll reword it to just say how the URI is built. I'd rather rename cleanly than keep alias members in the enum, so there is one name per mode. Other places that still use the old member names need a look too. A test should check that the texting mode opens the `CreateCustomerPhoneUri` result and the tel-links mode opens "tel:" plus the digits. Both should call the hook once. The no-links mode should open nothing and leave the hook uncalled.